The NetSuite options form fails to fill its saved-search and tax code lists because it connects without the account ID that the profile holds. When loading fails, the error box after the tax list message repeats errors from earlier list fetches. Users should see populated lists, and on failure only the tax fetch's own errors.

When the form opens, it builds GENetsuiteParams from the registry and reads the account ID under "accountid". The connection settings are probably saved under "account_id", so AccountID comes back empty, the connection fails, and no list is filled. I change the read to "account_id". Before I do, I need to check that nothing else still writes or reads "accountid", or the two names will disagree somewhere else.

In the tax code fetch, the comment assumes that a new NetsuiteSalesTaxCode object starts with an empty log. The log that is read afterwards, LogErrors, is shared, so it still holds the errors from the earlier list fetches. Building one more object does not clear it. Calling LogErrors.ResetLog() just before getItems fixes that without changing the other fetches, and I update the comment to say why. A test with a wrong token secret should check that the user gets exactly two messages: the "Unable to Tax list" one, then a log holding only that fetch's error. A second test should check that the lists fill and that choices saved with OK come back the next time the form opens.